Some positions in the match AI are written as raw numbers while nearby code already uses the field-limit values. In Ball, the keeper's target during penalties, the free-kick wall direction and the kickoff keeper position all aim at a hard-coded -52.5 goal line. If the pitch length ever differs from that figure, the keeper and the wall point at the wrong line. These positions should follow the same field dimensions as the rest of the logic.

In Ball, three places assume the goal line sits at -52.5 * direction. They are the penalty branch of the goalkeeper's aimz, the Atan2 that sets the angle of the free-kick wall (dody) toward goal, and the kickoff setup that sends player 0 to -52.5 * direction. Yet the same block already uses limitz for the non-penalty keeper aimz and for the aimx ratio terms. So the keeper's x-scaling is measured against limitz while its z target, in the penalty case, is measured against a literal. If limitz is 52.5 these agree; if not, the keeper's aimx ratio and the wall angle drift from the line they are supposed to follow. I am replacing each literal with -limitz times the relevant direction. I am not adding a new field, because limitz is already the value the surrounding code treats as the goal line.

The same kind of literal turns up in FieldPlayer's attacking anticipation and in GoalPlayer's come-out depth and its out-of-bounds check, so I am switching those to limitz too. In MainRefereePlayer, the referee's edge turn-backs at -35.5 and -53.5 become -limitx2 and -limitz2. GoalPlayer's -52.1 clamp and its comment still name a fixed value, and those probably need a look later. A test should pin down the following: with limitz set to some value other than 52.5, the penalty keeper's aimz equals -limitz * direction, the kickoff keeper does the same, and the wall sits 10 units from the ball along the line toward (0, -limitz * direction).